Several small edit dialogs, including the product-sort rename dialog and the company info, field caption, goods unit, department and public data editors, each carry their own copy of the same boilerplate: a Cancel handler, a components container with a Dispose override, and the same check that shows the server message when a call returns "F". Every dialog should share that behaviour from one place, so a fix to it applies everywhere and new dialogs stay short.

Right now Fm_ProductSort_Edit derives from FormBase. After PSClient.ProductSortEdit returns, it tests x_return_status == "F", shows x_return_mesg through ShowMsg and returns. It also defines btnCancel_Click to set DialogResult.Cancel and close, declares its own components field, and overrides Dispose to free it. Fm_CompanyInfo, Fm_FieldCustom_Set, Fm_GoodsUnit_Edit, Fm_DeptInfoEdit and Fm_CompPublicData_Edit contain the same code almost line for line. So I'm adding an intermediate base, Fm_DialogBase, which holds the Cancel handler, the components container, the Dispose override and a Refused() helper that does the "F" check and shows the message. Each dialog then derives from it and only writes `if (Refused()) return;`. I could put these members on FormBase instead, but FormBase probably also backs list and main windows that don't have this OK/Cancel shape, so a separate dialog base keeps the change contained.

There are edge cases. Refused() has to read the same x_return_status and x_return_mesg fields that the PSClient call writes, so they need to live on or above the base, not be shadowed in the dialog. InitializeComponent still wires btnCancel.Click to btnCancel_Click, so the handler on the base must be accessible from the derived class, probably protected. The same goes for components, if the designer code assigns it. A test should pin down two things: a call that returns "F" keeps the dialog open and shows the message, and Cancel closes the dialog with DialogResult.Cancel.